When a battle is resumed from saved data on the opening menu, the quest info handed to the battle never records whether this is the final quest or a boss stage. Resumed battles need both facts carried through so that final-quest and boss-stage handling matches a fresh start.

In the resume path, Menu_Opening stores the server result as BattleData and copies the saved QuestInfo into the DataTransferManager with Clone. That clone carries only whatever the save held. Meanwhile the result object has maxStage and isBossStage, and nothing copies them onto QuestInfo, so the battle probably reads stale or default flags. My fix is to set IsFinalQuest from result.maxStage and IsBossStage from result.isBossStage right after the clone. I set them on the cloned instance so the saved QuestInfo itself stays untouched.

I'm taking the fresh result as the authority, not the saved copy, because it reflects the current stage. Those two QuestInfo members are part of the wider change, and I still need to check which consumers read them and how the normal start path fills them, so the two paths agree. A test should resume a saved battle whose result marks a boss stage or the max stage and assert that QuestInfo reports the same values.